The ribbon code still calls the old logging and selection helpers. These are the message, connection-exception and selected-sheet calls, plus the old name of the progress handler. The rest of the add-in now uses one shared logging namespace with consistent names, and the old calls no longer match it. The ribbon should behave as before. Converting 15-character IDs to 18-character IDs should work on the user's active selection. Problems should still appear to the user as error messages, and caught exceptions should be recorded. Cancel and reset should keep updating the work button's tooltip. This matters because the add-in must build and report errors consistently.

Today `HandleCopyID` asks `ThisAddIn.GetSelectedSheet()` for the selection. It requires that selection to be a single column and walks its rows, skipping null cells. A value of length 18 stops the loop with a "Row N already has an ID" message. Any other length that isn't 15 stops with a "does not hold a 15 character ID" message. Otherwise the cell is replaced through `ConvertShortIDToLongID`. A multi-column selection gets the "Can only process one column worksheets" message. All of these go through `Logger.LogMessage`. The conversion's catch block does the same before falling back to the short ID. The two other catch blocks call `Logger.ConnectionException(ex)` and then `Logger.LogMessage(ex.Message, "")`.

The cause is a project-wide rename. The `Logger` now lives in `SalesforceDLForExcel.Logging`, and the other files already use it that way. They call `Logger.ShowError(text, caption)` for what the user must see, `Logger.LogException(ex)` for recording an exception, and `Logger.WriteLog` for plain log lines. Selection access in other code has moved to `ThisAddIn.GetActiveRange()`. So this file needs the `Logging` using directive and calls mapped onto the new names. `LogMessage` becomes `ShowError`, since every one of these messages is something the user must act on. `ConnectionException` becomes `LogException`, and `GetSelectedSheet` becomes `GetActiveRange`.

I could add compatibility aliases on `Logger` for the old names, so this file would compile untouched. I'd rather not. It would leave two vocabularies for the same behaviour, and the other files have already moved. A direct rename keeps one way to show an error and one way to record an exception. I also keep the message texts and the empty second argument exactly as they are, so what the user sees doesn't change.

The progress handling also refers to `wrkOut`. The cancel path unsubscribes it from `Salesforce.LongOperation` when the user answers Yes. The else branch and the reset handler subscribe it again. That handler is now `SetWorkButtonSuperTip`, so all three sites and the comment describing them switch to that name. It probably lives in another part of this partial class; I still need to confirm it exists with a signature matching the `LongOperation` delegate. I'm only renaming here, not altering the subscribe/unsubscribe logic. The existing comment warns that repeated clicks can attach the handler more than once. That deserves its own look rather than being folded into a rename.

Edge cases centre on `GetActiveRange`. I need to check that it returns the current selection as a `Range`, so `Columns.Count` and `Rows` still work. It should also return null when there is no usable selection, so the guard keeps working. `HandleCopyID` calls it three times, so each call must return the same range. If it returned something like a table range instead, the single-column check would apply to the wrong cells. The early `return` on the first bad row stays as it is. So does the fallback in `ConvertShortIDToLongID`, which returns the unconverted ID after showing the error.

A test should confirm the project builds against the new `Logging` namespace. Selecting one column of 15-character IDs should convert them in place to 18 characters, with blank cells left alone. An 18-character or wrong-length value should raise a visible error naming the row and stop processing. A multi-column selection should produce the one-column message. An exception in either guarded block should be both recorded and shown. After cancel and reset, the work button's tooltip should still update during a long operation.